The custom group-box paint routine in the Outlook plugin's user controls creates a text brush, a border brush and a border pen on every paint and never releases them. Frequent repaints therefore leak GDI handles. Each paint should free its drawing objects once drawing is done.

At present the paint method, once it has a non-null box, creates textBrush and borderBrush as SolidBrush instances and borderPen as a Pen over borderBrush. It draws the caption and the border lines with them and then returns without releasing any of them. The comment even says they are never disposed. These are GDI objects, so every repaint leaves handles behind until the finalizer happens to run. A control that repaints often can wear down the process's GDI handle quota and make painting fail inside Outlook.

The simplest fix is to dispose the three objects at the end of the block, pen first and then the brushes. That is the reverse of the order they are created in, and the pen was built from borderBrush. Using statements would also release them if drawing throws, which explicit calls at the end do not. Whichever I choose, the comment has to change so it no longer claims the objects are never disposed. I should also check the rest of the block for other GDI objects made per paint, fonts for example. Testing handle leaks is awkward. The practical check is to repaint the control many times and confirm the process's GDI object count stays flat.